Several form test classes each repeat the same setup. They swap Popup.Show for a lambda that collects the shown texts into a list, then put the old handler back on dispose. Some also carry their own copies of the pumping and control-finding helpers. This duplication should go, so that all these tests capture popups and drive forms the same way.

Right now ChatScreenTests keeps a List<string> of shown texts and saves the old Popup.Show delegate in a field. The constructor replaces Popup.Show with a lambda that adds each text, and Dispose restores the saved delegate. ChatJobsTests and ProfilePosJobsTests have the same boilerplate, and each also has its own Pump, with different bodies and different signatures. I am moving the popup capture into a disposable Popups class that sits beside a shared static Helper, which the other test files import with a using static.

Making it disposable ties the restore to the object's lifetime, so no test can forget to put the old handler back. In this file the List and Action fields collapse into one Popups field, Dispose calls m_shown.Dispose() before disposing TabChat.Instance, and the System.Collections.Generic using becomes unused. Existing checks against m_shown should still work as long as Popups exposes the collected texts the way the list did. That needs a look. Tests should still show that popups are captured and that Popup.Show is back to its original after dispose.